The shared colour palette that every page uses is exposed under the name EvteDex. That name is unclear and says nothing about what the class holds. As a result, theming code across the inventory page, the receive-without-PO pages, the list elements and others reads poorly and is hard for newcomers to find. The palette should be reachable under a name that plainly describes it as the app's colours. Every page must keep exactly the same light and dark colours, and no behaviour may change.

Right now the inventory page sets its background with SetAppThemeColor using EvteDex.PageBackground and EvteDex.PageBackgroundDark. The spinner colour comes from EvteDex.QuaralixBlue or EvteDex.SaveButtonBackground, depending on App.QuaralixMode. The close button uses EvteDex.ZenCharcoalGray, the stock list pulls its background and separator pairs from EvteDex, and the "Add Unexpected Item" button uses EvteDex.SaveButtonBackground. All of these are plain colour lookups. The only problem is the holder's name, EvteDex, which is unclear and hides that it is the colour palette. I'm renaming it to AppColors, which says what it is, and I'm not touching the colour definitions.

I'm doing a straight rename rather than adding an alias or a forwarding class. Keeping both names would leave two ways to reach the same colours, and old references would keep creeping back. Every member name stays as it is, including the misspelled ListSeperator and ListSeperatorDark. Fixing those spellings would widen the change, so I'm leaving them.

The rename has to cover every call site. That includes the receive-without-PO general and items pages, the list element that themes its table, header and background, and any other files that reference the palette. One stale EvteDex reference in C# code would break the build, so the compiler catches any such reference I miss. After the rename I still need to search the project for the old name, including any XAML or static-resource usage the compiler might not flag. Dark mode has to resolve exactly as before, and so does the Quaralix branch for the spinner. There's no behaviour to unit test. A build plus a quick visual check of light and dark themes on the inventory page is enough. If the project has snapshot or UI tests, they should still pass unchanged.